Two of the ZJ jobs under the general project service answer 501 Not Implemented today, even though the pieces they need already exist elsewhere. The first is a maintenance task's device feedback, posted by task number. The second is the case overview box with paging. Clients calling MaintenanceZJ/{id}/DeviceFeedback?taskNo=… cannot record an inspection result, and the overview box shows nothing. Both should work. Feedback on a task should be stored on that task's device as the existing device feedback stores it, and a task with no device should be refused. The overview box should list cases the way the existing case overview does.

Right now every method of EquipOper and CaseOper throws WebFaultException with HttpStatusCode.NotImplemented. The class comments explain why: nothing in the project shows the tables or columns those jobs use. That was true for the CZ task creation and the accounts list, and it is still true for them. It is not true for the feedback or for the overview box. I should make those two work and leave the others answering 501.

DeviceFeedback receives a FlowNodeMeta, a userID and a taskNo, but no device. The maintenance service's own DeviceFeedback on CityServer.Maintenance.REST already handles a device's feedback given a device ID and a task number. So the job comes down to finding the task's device. The maintenance task table 设备管理_养护任务表 holds 任务编号. The device-point table 设备管理_养护任务设备点表 links to it through 任务ID and holds 设备ID. A "select top 1" join on the task number gives the device, which matches how GetFeedbackSchemaByDeviceId relates tasks to devices. I pass taskNo ?? "" so a null number simply matches nothing. I pass the scalar through DBTool.ToString so a missing row becomes an empty string, not a null. Then I call the REST method with an empty third argument and return its say field as the Status.

I considered writing the feedback row myself. I decided against it. The feedback table is picked from configuration (设备养护反馈配置表), fields come from the field configuration, and the point's 是否反馈 flag and life-cycle record have to be updated too. Copying all of that would drift from the real path, so delegating is the right call.

There is an edge case to watch. A task with several device points only gets its first device, because of top 1. That is acceptable for now, and I should say so in the class comment rather than hide it. A task number that matches nothing yields an empty device ID. I expect the REST method to refuse it, probably with status 1005, but I need to check that it does and does not throw.

For the overview box, GetCaseOverviewBoxWithPaging has exactly the same parameters and return type, List<CaseItem>, as the case overview's method on EventManageOper. The change is a straight pass-through that forwards every argument, including the out parameters. The export and the two repair statistics stay at 501. The comments on both classes need rewriting to say which jobs now hand on to which, and why the rest still answer 501.

The tests should pin down three things. First, posting feedback by task number on a configured task returns 0000. Second, the value lands in the configured feedback table against the right 任务设备点ID, and the point's 是否反馈 becomes 1. Third, an unknown task number is refused with 1005. For the overview, a case at hand for the user should appear in the box, and an event type that is not configured should be refused. Both tests must clean up their rows in finally blocks.